The RedrawDropItem overloads in the drop-item helper are laid out in an order that makes the chain of convenience calls awkward to follow. Please rearrange them so the group reads cleanly, while every caller keeps exactly the same behaviour.

Today the shortest overload, RedrawDropItem(dropItem, itemId), comes first and forwards with a count of 1. It is followed by the count-taking overload, which forwards to the five-argument form with 0 and null, and then by the overload that takes an Action<GameObject> click callback. The need is purely about layout. I am moving the two-argument wrapper so it sits directly after the three-argument overload it delegates to, keeping each convenience form next to its target. Its body stays exactly the same.

I only reorder and do not merge the overloads with default parameters. Optional arguments would change the signatures that callers in other files bind against, and could make calls that pass the click callback ambiguous. C# resolves overloads by signature, not by where they sit in the file, so nothing changes at runtime. A regression check only needs to confirm that a call without a count still redraws the item with a count of 1.